When a case file (dossier) is edited and its number (FreeNum) changes, the upper-case copy that search relies on (FreeNumSearch) keeps the old value. It is filled in only when the dossier is first added. As a result, a renumbered dossier cannot be found by its current number, and searching for its old number still finds it. Whenever a dossier is saved, the search copy should match the number as it is now, so that search results stay correct after edits.

In DossierMutationLogic, FreeNumSearch is set to FreeNum?.ToUpper() inside the block that handles a newly added dossier. That block also builds FreeNum from the department prefix, the OrderNum and the DossierDate when automatic numbering applies. The comment there says outright that the copy is refreshed only on add. An update that changes FreeNum never reaches that block, so FreeNumSearch goes stale. The data is out of sync only because the assignment sits in the wrong place.

The fix is to move the assignment into the existing IsAddOrUpdate block, ahead of the required-value checks. Adds still get it, after the generated number has been written, and updates get it too. I prefer this to recomputing the copy in each edit path or recalculating it at search time. It keeps one rule in the one place that sees every save. A null FreeNum gives a null copy, and the required-value check on FreeNum right after it rejects that case anyway.

The existing test checks that a newly numbered dossier has a FreeNumSearch equal to the upper-cased generated number. I'll extend it to edit the dossier as user 131, set FreeNum to the lower-case "ar-7", and read back "AR-7". That covers both the refresh and the upper-casing. For the edit to go through, user 131 probably needs more than the add-dossier right. I'll give it the extra user-level flag and the department right to work with dossiers (function 14) for the archive department, so the owner is allowed to make the edit.